In the Evan prologue Map03 tutorial step, the tutorial potion fields and their lookups name the item type by the short name `Item`. Elsewhere that name also refers to a different item class, so the meaning is ambiguous. The step should explicitly use the logic-layer item table, like the other tutorial steps, so potion lookups resolve consistently.

Right now this Map03 state holds potionHP and potionMP as Item.BinaryFlyweight. In Build it fills them with Item.Static.Instance.BinaryContainer.SearchCode, using "Tutorial_Potion" and "Tutorial_ManaPotion". If either code is missing, it returns false. `Item` is resolved only through whatever usings and aliases the file has. Across the project there are two item tables, Logic.NTable.NFlyweight.NItem.Item and ClientLogic.Table.NFlyweight.NItem.Item, and sibling files are moving to fully qualified names. The short name is probably ambiguous or is about to stop resolving. The skipWorld field in this class already uses a fully qualified Logic.NTable type.

I'll qualify both the field types and the two static lookups with Logic.NTable.NFlyweight.NItem.Item. This matches the Map01 EquipPotion step, so both prologue maps read from the same table. I prefer that over adding a using alias, because another alias could collide again with the ClientLogic one. The null checks and the codes stay as they are. Whatever later reads these fields needs a look to confirm it expects the Logic type. A check should confirm that Build still returns true when both codes exist, and false when either one is absent.